Several behaviours around shrines, altars and blueprints either have no test or are checked only against hand-built fake relics that may not match the content we ship. I want the suite to pin down four things. Penance should take the avatar's gold, not just lift a curse. The altar combo bookkeeping should hold for the real relic data. The altar item popup should show which slot the relic belongs in. And picking up a blueprint should consume it without handing the avatar the relic it plans. Test-built items should also look like real items, so that tag-dependent code treats them normally.

The Penance test currently spawns the avatar with zero gold. It checks that the curse is lifted, that DamageAmp returns to 1 and that a Frailty item appears. With an empty purse, any gold the blessing takes is invisible. Spawning the avatar with 100 gold and asserting the purse is 0 after the Penance blessing resolves makes that cost observable. I am deliberately not asserting a specific deduction rule beyond "ends at zero from 100". If Penance has a fixed price rather than taking everything, this assertion will tell me, and I will check the shrine data before trusting it.

The altar combo test builds its own crown, half-crown and ring. It wires m_comboPiece and m_comboResult by reflection and forces m_maxDropCount to 1. That proves the mechanism works on a shape I invented, not on the relics players actually get. I would rather call GameData.Instance.Load(0) and load PilfersGift, Masamune and PilfersBlade from Resources. Then I set the altar item to whatever gift.ComboResult is, so the test follows the data instead of hard-coding which relic is the result.

After SpawnAvatars, I expect both blade and masamune to have a DropCount of 1. I also expect gift to refuse to drop with DropResult.LimitReached. The old assertion that the leftover ring can still drop has no obvious counterpart in the shipped trio, so I drop it rather than guess at one. An edge case is that this depends on the asset paths and combo links staying as they are. If someone rewires the combos, the test should fail loudly, and that is what I want.

For the altar choice popup, the test only checks that the Target button selects the shown relic and that the hint becomes Popup.ConfirmHint. The popup should also name the item's slot. The test idol has no slot set, so I give it InventoryExt.slot_relic. Once popup.Ready is true, I check that the LocalizedText under Content/Slot reads "Relic". That string is an assumption about the localized slot name in the test locale, and I should confirm it.

Blueprints need their own coverage. With the game data loaded, I spawn GameData.Instance.BlueprintTemplate and read the ItemData its ItemExt carries, which is the relic it plans. Then I pick it up for an avatar with no cost. Pickup must return true. After a couple of frames the avatar must not have the planned item, must hold zero relics, and the blueprint's GameObject must be inactive. This pins down that discovering a blueprint is not the same as receiving the relic.

Finally, the item helper in Kit gives every fake item an empty tag list. Real items carry Tag.item, and code that filters or routes by tags could skip a tagless test item, which would make tests pass or fail for the wrong reason. So the helper should seed the list with Tag.item. That touches every test using Kit.Item, so I need to watch for any test that quietly relied on the absence of that tag. Alongside this I want a shop-shelf test that checks a shipped relic charges its purchase price. I also want scene-level tests for jump, bomb and the canary familiar following its owner, and the jump and bomb tests will live with the other gameplay tests.